Multi-page printing in this form misbehaves. Each page opens its own form file by its Paper name, but only the last page's form is ever closed. The earlier ones are simply replaced. When PrintOut fails partway through, the loop stops, yet the document is still ended normally and only afterwards aborted in the error path. The progress bar also stays on screen after a failure. Each page's form should be closed before the next one opens. A failed print should be aborted, never ended, and should clear the progress display.

Right now the page loop opens a form for each row of _dtPaper and calls PrintOut. After the loop it closes crForm once and calls pUtil.OutEnd unconditionally. Every earlier page's form is therefore never closed: the next open just replaces it. If PrintOut returns non-zero, isError is set and the loop stops, but control still falls through to OutEnd. The error block then calls crDraw.AbortDocument on a document that has already been ended. The fix inside the loop is to close the current form when isOutPutFormActive is set, before opening the next page's form. The existing Close after the loop stays and now covers only the last page. After the loop I guard OutEnd with isError, so a failed run skips it and leaves AbortDocument as the only terminator.

I could instead try to restructure things so OutEnd and AbortDocument sit in separate branches. The isError flag already exists, though, and the error block already keys off isPrinting, so a conditional around OutEnd is the smallest change. With isError set, err becomes 0, so the following err check doesn't raise a second error. In the abort branch I also hide progressBar1, which the failure path currently leaves visible. One edge case: on the first iteration no form is active, so the flag check must not attempt a Close. A test should cover a multi-page run and check that each form is closed before the next one opens. It should also confirm that a PrintOut failure leads to AbortDocument without any OutEnd call and leaves the progress bar hidden.